The subreddit posts window, and a few other windows, pass named arguments that no longer match the parameters declared on the post container's navigation methods and on the window manager's waypoint method. The windows should use the current parameter names, so the project builds again and a scripted end-to-end test harness can drive it. Moving through posts, loading more at the list ends and switching subreddits should keep working as before.

In this window, moving up, down, to the top or to the bottom calls SRPosts.Previous, Next, First and Last with the named flags topOfListOutput or bottomOfListOutput set to true. Changing the subreddit calls WindowManager.GoToLastWayPoint with announceResult: false. Other windows have the same drift: loadIfNeeded and ignoreWrap on their containers, preserveHistory on SetActiveWindowInCurrentTab, closeOnLinkNavigation on the CommentWindow constructor. As far as I can tell, the declared names are now allowLoading, activateWayPoint, setCurrentWindowAsWayPoint and isOrphan. C# only accepts named arguments that match a declared parameter, so these call sites probably fail to compile. I rename the arguments and keep every value the same. I could have switched to positional arguments, but named ones make it clear what a bare true or false means at each call.

For posts, allowLoading: true fits, because hitting either end of the list should fetch the adjacent page through LoadPostsBefore or LoadPostsAfter. I still need to check that each old flag really maps to the new one, not just that the values carry over. After a subreddit change, the code goes back to the waypoint without activating it and then calls NavigateDown, which opens the first post. A test should check that Down past the last loaded post loads more posts, and that choosing a new subreddit closes the picker and opens its first post.